The event-provider classes for the document list, organize-favorites and save-email dialogs clean up in Dispose by using reflection to look up and invoke Finalize. This is indirect and hard to follow, and it depends on reflection for something as basic as cleanup. Dispose should do the work itself: unadvise every sink still subscribed, release the COM connection point, and clear the provider's state, under the object's lock. A second call should be harmless, and finalization should still be suppressed afterward. The same treatment is being applied to the sibling providers elsewhere.

Each of the three providers here (for _IDocListDlgEvents, _IOrganizeFavoritesDlgEvents and _ISaveEmailDlgEvents) has a Dispose that asks typeof(object) for the non-public instance method "Finalize" and invokes it on this, then calls GC.SuppressFinalize. The real teardown lives somewhere the reader has to go and find, and reaching it through reflection is slow and opaque. It also leans on how reflection dispatches a protected virtual method. I want Dispose to say exactly what it does without depending on any of that.

The teardown is simple. The provider holds m_ConnectionPoint and m_aEventSinkHelpers, and each helper carries the cookie it was advised with in m_dwCookie. Disposal means unadvising each helper's cookie, releasing the connection point with Marshal.ReleaseComObject, and nulling both fields. I do all of this inside lock (this). The add and remove paths probably take the same lock, so a sink cannot be added or removed while I am iterating. The null check on m_ConnectionPoint makes a second Dispose a no-op and skips providers that never connected. That relies on m_aEventSinkHelpers being non-null whenever m_ConnectionPoint is set, which I expect the initialization to guarantee but should confirm. GC.SuppressFinalize stays after the lock, as it is now.

I could have added a shared private cleanup method called from both Dispose and the finalizer. I am inlining instead, matching the generated style of this file, where each provider class is self-contained and has its own strongly typed sink helper. The sibling files are getting the same inlined body, some with lock and some with explicit Monitor.Enter/Exit, and keeping the three classes here structurally identical makes them easy to compare. The finalizer probably still has its own copy of this logic. I will look at it to make sure the two agree, but I am not touching it here.

Edge cases: the helper count is read once before the loop, which is fine because the lock prevents changes during iteration. An empty list is handled because the loop runs only when 0 < helperCount. If Unadvise throws partway through, the lock statement still releases the monitor, but the fields are left set. A later Dispose or the finalizer would then retry, which seems acceptable. The sibling classes in other files need the identical change, and those are being updated alongside. Any comments that say Dispose "runs Finalize" should be reworded wherever they appear.

A test should use a fake connection point and advise two or three sinks. It should then check that Dispose calls Unadvise once per recorded cookie and releases the connection point, and that a second Dispose does nothing. A provider that never connected should dispose without error, and after Dispose the finalizer should not perform the cleanup again.